Two spots in Character carry needless indirection. The routine that starts a character checking out a location copies its location into a second local before using it. The "Push" and "PushRelative" animation-event handlers copy eventInt into a throwaway integer and name the direction vector3. This makes the code harder to read and review. I want these spots tidied with clearer names and no extra copies, with no change to how characters check out locations or get pushed.

In the check-out routine, the code returns early if checkingOutLocation is set and stops "waitAfterReachingWaypoint". It then copies _location into _location1, falls back to getClosestLocation() when that is null, and bails if the result is null or has no waypointsInside. Otherwise it registers via addCharacterCheckingOut, sets waypoints and switches to walking. The copy only exists to hold the fallback. I plan to assign the fallback straight into _location and use it throughout. This is only a pure cleanup if _location is the method's own parameter. If it turns out to be a field, writing getClosestLocation() into it would change state seen elsewhere. So before committing I need to check the method signature. If it is a field, I keep a local and only rename it.

In the animation-event handler, both branches build a direction by rotating _transform.up by eventInt degrees about Y. "Push" assigns it, times eventFloat, to the Rigidbody velocity. "PushRelative" passes it, times eventFloat times 1000, to AddForce. The int copy adds nothing, because Quaternion.Euler accepts eventInt directly through the same implicit conversion. So I drop it and rename vector3 to pushDirection in both branches. I am not merging the branches into a helper, since the existing comment already explains their difference and they are short. Nothing else should need to change. A test should confirm that a pushed character gets the same velocity or force for a given eventInt and eventFloat. It should also check that check-out with a null location still picks the closest location's waypoints.